The composition's function popup saves a column's function as a RuleReference entry. The logic engine doesn't treat that entry as a rule to run, whether it is a column's own entry or a parameter of another rule. Compositions with function columns therefore don't evaluate the function. Analysing such a composition also leaves out the attributes the function reads, so a run doesn't load them. A RuleReference entry should run its referenced rule by id over its parameters, just as a Logic entry does. Its rule's attributes should also be counted when a composition is analysed.

The engine's Execute switch groups Rule, Logic and RuleName together. They share one path that resolves the rule by name or by id and runs it over the entry's parameters. The parameter-gathering switch sends those same three types, plus Expression, back through Execute. RuleReference appears in neither switch, so a function column's entry never reaches the rule path. The composition analyser has the same gap. It fetches the referenced rule with GetRuleByMasterId and analyses it only for Rule and Logic, so a function column adds no attributes from its rule.

The smallest correct fix is to add RuleReference as another case label on the existing groups in both engine switches, and as a third condition in the analyser's check. I prefer that to a separate branch because the function popup stores the function by RuleId, the same way a Logic entry stores its rule. Reusing the shared path keeps the by-name and by-id lookup in one place. A RuleReference nested inside another rule's parameters also needs to be evaluated rather than passed along as raw text, which is why the parameter switch needs the case too. Other places in the project that switch on ParameterType, such as the popups or serialisation, probably deserve a look for the same gap.

In the existing PopupEntryTests case, I'll turn the compare entry into a RuleReference to CompareText with Input, Literal and RuleName parameters, and expect true. I'll add a Logic entry that runs Uppercase by id over a literal "xs2" and expect "XS2", and keep the Input assertion. The doc comment and test name should mention RuleReference. On the UI side, the Analyse test should gain a function column whose parameter is ldm.mm_src.sec.cusip, and cusip should then appear among the attribute names.